The pairing config and related pairing models each spell out their JSON field name on every property, even though every name is just the camelCase form of the property. This noise makes the models harder to keep in sync. The models should be plain classes, and the JSON written and read must stay exactly the same.

Today every property on PairingConfig has a JsonPropertyName attribute. Each one is just the camelCase form of the property name: schema, configId, appId, issuedAt, oneTimeToken, host, challenge, signature. The same is true across PairingHost, PairingChallenge, PairingConfigDocument, PairingDiscovery and the client-side PairingConfig with nullable members. Because the mapping is purely mechanical, I can drop the attributes and the System.Text.Json.Serialization using. The camelCase mapping can then come from a naming policy on the serializer options. The alternative is to keep the attributes and only tidy them, but that still leaves names repeated on every property.

The risk is any serialize or deserialize call that does not use camelCase options. That call would start writing PascalCase names, or fail to read fields from existing exported files. I still need to check every call site, including wherever PairingConfigSignature builds its signed payload. If that payload's field names change, signatures on configs issued before will no longer verify. SchemaVersion stays "melreto.pairing-config.v2" because the wire format must not change. A test should serialize an issued config and assert the exact camelCase field names. It should also round-trip the JSON and check that PairingConfigSignature.Verify still returns true.